Several CodeSpy and language-model tools have no tests at all. These are cross references, the variable information dialog, and the online-change and full-code-generation download-context commands. The precompile check, the attribute and signature dumps, the XML code dump and the unit-test generator are in the same state. Any of them can break without anyone noticing. I want tests that pin down what each tool shows or produces on a small project. They also need to leave no state behind for later tests, since these tools share the host's language model manager and the clipboard.

The existing helpers give me most of what I need. InProject opens a project and, when it finishes, drops the application's entries from the host language model manager's CompileContexts and PrecompileContexts. InCodeSpy builds, opens the view and hands over the controller and frame. It calls FinishLoadProject and runs the build straight away, so a test cannot put its own objects into the application first. For cross references I need a GVL and a program that uses it, and they have to be compiled together. So InCodeSpy gets an optional prepare callback that receives the handle and application guid. It runs before FinishLoadProject, and existing callers are unaffected.

The fixture is AddCounter. It adds a GVL declaring nCount and a Counter program whose body writes GVL.nCount from nCount + 1 and calls FB_Motor. Using both the qualified and the unqualified form is deliberate, because I want to see that both resolve to the same variable. In the variable information dialog I expect exactly two " in Counter at Position" hits. For FB_Motor the info text should list Counter under calling objects and nothing under declaring or called objects. In the cross-reference panel, NCOUNT should title the default tab "nCount", list Counter as its one row, and show GVL as the declaration. FB_MOTOR should give Counter with the access column set to the CrossReferencesAccessCall string.

The download-context commands bring in new shared state. After a download the manager keeps download ids per application, and I read them through GetDownloadIds. The teardown in InProject therefore has to remove DownloadIds too. Otherwise a code id from one test leaks into the next. The online change test sets a real project path in a temp directory so the .compileinfo file has somewhere to go. It checks that an argument is refused with BatchTooManyArgumentsException. Then it checks that the code id survives the online change and that a full code generation resets it to Guid.Empty. The directory is deleted in a finally.

The dump commands copy to the clipboard and refuse to run without a frame. So I assert BatchInteractiveException first, then run the command on an STA thread while Engine.Frame is a fresh HostFrame. Engine.Frame is restored to null afterwards, and any exception from the thread is carried back and asserted to be null. Line endings are normalised before matching. For attributes I look for parameterCategory with a Description line, and for sfc-variable. For signatures I look for the precompile context header with the application guid, and for the FB_Motor and PLC_PRG signatures.

The unit-test generator shows a modal dialog, so the test starts a WinForms timer before running the command. On each tick the timer fills any open UnitTestGeneratorDialog and clicks go. The dialog probably persists its inputs in the current option storage. I snapshot the value names beforehand and delete any new ones afterwards, and I dispose the timer. The output should be ValveResource.xml holding the FB_Valve model with its bOpen input. It should also contain a method.txt with both test categories, the method name AB12_Valve built from the Jira key and the test name, and the resource path.

For the precompile check, I add FB_Valve after the build. After the check it must appear in the precompile context's signatures, and the last message must start with "Zeit für check: ". Each test uses its own project handle so they stay independent.